MainForm in the ZenraBex project does not build. Its partial-class files declare the same members more than once, for example ShowGUI, PeakDataSet, QLEvents, RunList and havePeakData. They also carry using directives that probably point at namespaces that don't exist, or at a type used as if it were a namespace. Each member should be declared exactly once, the imports should match what the code really uses, and the form should behave as it did before.

This file is one part of the partial class MainForm. It declares fields that other parts also declare, or that nothing reads. Examples are PeakDataSet, EventGatingFlagsSet, EventClusterCallsSet, QLEvents, QLEventGatingFlags, QLEventClusterCalls, ChartReadyForNewData, SetupList, PlateProjectFilename, Data and _labSettings. In a partial class, two declarations of one member are a compile error. So for each field I have to choose the one part that owns it. I keep ShowGUI = true, RunList, AnalyzeList and havePeakData here, and the other parts drop their copies. Another part keeps QLEvents and QLEventClusterCalls, so they go from here. The internal static scaleRatioY also goes from this file. Another part declares scaleRatioX next to it, and I still need to confirm that scaleRatioY ends up declared in exactly one part.

The imports need the same cleanup. DravaRel.Constants is imported as a namespace, but the code probably treats it as a class of constants. So I turn it into a static import. I drop QMath, ModuleInformation, the ZedGraph internal tool set, ProcessingContext and QuantaServerDispatcher, because they look unused here. The simplest fix would be to comment things out until it compiles. I would rather consolidate the members, so that each part keeps the fields its own code touches.

One edge case is ShowGUI. Another part had it as a static field, and now it is an instance field here. Any caller that writes MainForm.ShowGUI needs a look, and so does the UseInitialDirectory change made alongside it. The real test is a clean build of every part. After that, a smoke run should show that ShowGUI still defaults to true and that peak-data fields keep their values between acquisition and analysis.